Tidy up the channel-version update code in QuaviZa. It holds an unused local from the response read and casts values to int that are already ints. This clutter makes the code harder to read and trips compiler or analyzer warnings. Behaviour must stay exactly the same.

When reading the response, the code fills responseBuffer through stream.Read and stores the return value in count. Nothing in the lines I'm touching reads count, so I'll drop the variable and keep the call unchanged. I'm not fixing the fact that Read can return fewer bytes than ContentLength, because that would change behaviour and this is a cleanup. In the update routine, GetServerChannelVersion already returns an int in serverV. Casting it to int before ToString in both the RegistryUtil.WriteChannelVersion call and the Program.CHANNEL_VER assignment does nothing, so I'll call ToString on serverV directly.

Neither edit changes what runs. The early return when serverV is 0 stays, and both places still get the same decimal string. The same sort of tidying probably belongs in the related files too, such as a duplicated assignment and a magic key code. There is no real behaviour to test here. A check that a nonzero server version is written to the registry and to CHANNEL_VER as the same string would be enough.